The Receipt Note and POS Report menu items in the main window open the report selector with the wrong voucher names. Receipt Note passes the misspelled "Recipt Note". POS Report has its heading and voucher name the wrong way round. Because the voucher name picks which vouchers the report lists, these reports do not match the vouchers they should. Both entries need to open their reports correctly.

In Form1, the Receipt Note handler sets MainRepoartSelectorFrm.VcName.Text to "Recipt Note". The transaction code in MainRepoartFrm compares VcName.Text with the exact string "Receipt Note" when it decides IN versus OUT, so the misspelling falls through to the default "OUT". The same misspelling is in MenueRetailFrm's handler, so both places need the same fix. The POS handler puts "POS" in HeddNameLabel and "POS Report" in VcName. Every other entry puts the readable title in the label and the bare voucher mode in VcName, so I swap the two.

I leave HeddNameLabel's "Recipt Note Report" as it is. It is only a display caption, and changing the voucher key is what matters. I should search the project for other "Recipt Note" uses that act as a key, and for any code that expects VcName to be "POS Report". A test should open each menu item and check that VcName.Text reads "Receipt Note" and "POS". It should also check that a Receipt Note transaction gets INOUTText "IN".